Some source files import namespaces that contain no types. One of them also keeps an alias for such a namespace. Placeholder empty namespace declarations exist elsewhere only to keep those imports compiling. The goal is to remove this dead scaffolding so imports reflect real dependencies and the project stays easier to maintain.

Right now the installer file imports Intuit.Jalrato.Esd.Core.Portable.Logging and Intuit.Jalrato.Esd.Core.Specific.Logging. It also declares a Logger alias that points at the portable logging namespace. Neither namespace holds a type. They only resolve because the Internal.Logging file ends with two empty namespace blocks, and the comment on those blocks says they exist for Installer.cs's imports. UpdatePackage.cs has the same pattern with Internal.ComponentModel, backed by an empty block in the Content file. I could keep the stubs, but they invite confusion and mask the fact that nothing is actually used.

So I will drop the two using lines and the Logger alias from the installer file, and delete both stubs and their import. The catch is the alias. If any code still qualifies a name through Logger, the build will break. I need to check that Logger is unused before removing it. The real test is that the solution compiles cleanly with no missing-namespace errors.